The OptiCAN device dialog only lets users set the CAN port, the node ID, the broadcast rate and whether to send a heartbeat. There is no way to choose how the built-in CAN RX errors, CAN TX errors and node status registers are broadcast, so the generated register table always uses one fixed setting for them. Users need a per-register choice of N, I, C or B, defaulting to N, that is saved with the device and reaches the generated code.

Today OptiCANPropertiesForm builds its fields with AddText for the node ID, AddNumber for the broadcast rate and AddFlag for the heartbeat. Nothing stores a broadcast type for the built-in registers. The generator probably writes those table entries, 189 to 191 in the expected output, with one fixed flag value. OptiCAN.WriteNodeRegisters reads per-register properties, so what is missing is the UI that sets them. I want to loop over OptiCAN_Register.Registers.CanRxErrors, CanTxErrors and NodeStatus and call AddChoice for each, offering N, I, C and B with N as the default. The property key is Prefixed of the register's integer value, and the label comes from StringEnum.GetStringValue. This keeps the keys matching what the generator looks up, and tying the key to the enum value avoids hard-coded numbers. The form needs the VelvoVex.PLCHIP_Hardware.PLCHIP_Device namespace for the enum.

A compile test should select C for register 189 and check two things. First, that register 189 alone changes, to {189,0x44,0,0}, while 190 and 191 stay at 0x40. Second, that node ID 5 still produces {255,0x80,0,5}. I still need to confirm that Prefixed gives the comboBoxOptiCAN_189 control name the test relies on.